Printing the daily accounting statistic has three problems. If any row's fee text cannot be read as a number, the whole printout fails with an exception, even though one bad fee should not stop the report. The footer lines (the labelled total, the report title and the page number) are placed too high on the page, and they land more wrongly the larger the top margin is. Each status cell also leaves graphics resources undisposed, which adds up on long reports. The printout should survive bad fees, place the footer at the bottom margin, and release those resources.

When the rows are collected, the care provider total is built by calling decimal.Parse on each item's Fee string and adding the result to _PrintData.CareProviderAccountingTotal. If a fee string is empty or malformed, Parse throws, and the printout fails before anything reaches the page. I want a row like that to add nothing to the total and let the report go on. decimal.TryParse does this: on failure it sets its out value to zero, so the bad row adds zero and the row is still added to _PrintData. Because TryParse always writes the out value, a fee from an earlier iteration cannot carry over into a row that fails to parse. I plan to write into a `fee` variable. I still need to check that a decimal local with that name is declared in this method and is in scope in the loop. If it is not, I declare it there. The comment about rounding each formatted fee to two places before summing still fits, because the value still comes from the formatted string.

The footer bug is a mix-up of a size and a coordinate. leftLabel, rightLabel, topLabel and pageNumberLabel take their Y positions from e.MarginBounds.Height minus the measured text heights and padBottom. Height is only the height of the margin rectangle. The rectangle starts at MarginBounds.Y, so those lines end up higher than intended by the size of the top margin. The comment says the title and page number sit on the bottom line of the margin area, and that line is MarginBounds.Bottom. I change those four Y values to use Bottom. footerLabel copies leftLabel's Y, so it moves along with no change of its own. The heights of the rectangles are already set to MarginBounds.Bottom, so I leave them as they are.

In the status column, a Graphics object is created from the status bitmap and a Region is built only to fill it with white. Neither one is disposed. Both hold native GDI handles, and one pair is made for every row with a status image, so on a long report the handles pile up until the finalizer runs. I wrap both in using blocks and keep the fill and the centred DrawImageUnscaled inside. I must not dispose the bitmap itself: it is handed to the new PrintElement and drawn later. I could fill with FillRectangle and skip the Region, but keeping FillRegion inside a using block changes the least.

Should a bad fee be skipped quietly, or shown or logged? The fee string itself is still printed with the row, so the reader can see it. Only the total leaves it out. I keep the change to the total and nothing else.

I see nothing else that has to change for this. A test should feed in rows where one Fee is not a number and check two things. First, building the data does not throw. Second, the total equals the sum of the valid fees, rounded as the comment describes, with 1.005 and 2.004 giving 3.01. For the footer, a test with a non-zero top margin should check that each label's Y is measured from MarginBounds.Bottom, not from Height.